The drag-and-drop form for building a mod is written in a compressed style: null-coalescing with `??`, object initializers on list items, and lookup-or-create packed into one line. This does not match the plain, explicit style the project is moving to, and it makes each step harder to read, step through and debug. Other constructs such as lambdas and object initializers may also need removing if the project has to build under an older C# compiler. The form should read as simple statements while behaving exactly as it does now.

Today `droppedEntry` asks the data object for an `AssetEntry` and falls back to a `GameBINEntry` through `??`. The drop handler builds each `ListViewItem` with an object initializer that sets `Tag`, and adds it in the same expression. The save path calls `mod.Archive.FindBankByName` and, through `??`, creates a new `BIGBank` when no bank is found. This happens in two places: for assets, using the source bank's name, ID and block size, and for game BIN entries, using the lower-cased archive file name with ID 0 and block size 1. None of this is wrong. It is just dense, and it clashes with the expanded style the same effort is bringing to the archive classes and the other forms.

I will rewrite each construct as explicit statements: a local, a null check, then the fallback. The list items get built, tagged and added in separate steps. The main constraint is keeping evaluation order and laziness exactly as they are. `??` only evaluates its right side when the left side is null. So `GetData(typeof(GameBINEntry))` must still run only when no `AssetEntry` is present. More importantly, `new BIGBank(..., mod.Archive)` must still be built only when the lookup fails. The constructor receives the archive and probably registers the bank with it, so building one eagerly could leave a stray empty bank or a duplicate name. `Recompile` does skip banks with no entries, but the mod still should not gain one.

Setting `Tag` before `Items.Add` keeps the item complete at the moment it joins the list, which matches what the initializer did. The display text is unchanged: the bank name, or the archive file name, followed by ": " and the asset's symbol name or the game entry's name. An empty game name still shows the definition in parentheses. `btnSave.Enabled` still follows the item count. `FindBankByName` itself is being rewritten elsewhere as a foreach loop that returns null when nothing matches, so the null check here stays valid.

A test should drop one `AssetEntry` and one `GameBINEntry` and check each item's text and `Tag`. It should then save two entries that come from the same bank and confirm that only one bank is created and reused. It should also confirm that an entry whose bank already exists in the mod is added to that existing bank.